The shared channel color popup keeps a reference to the last button that opened it and to that button's data after it closes. This keeps stale controls and channel data alive longer than needed. Once the popup closes, it should hold on to neither.

There is a single static ChannelColorPopup shared by all instances, and it is created lazily on the first click. Each click sets PlacementTarget to the clicked button and, probably, sets DataContext to that button's data. Nothing clears them afterwards. Because the field is static, the popup outlives every button, so the last opener and its channel data stay reachable until some other button replaces them. That can pin a whole view after it is gone, and it could also leave stale bindings running.

I will hook Closed once, inside the creation branch, so the handler is added a single time and not on every click. On close it sets PlacementTarget and DataContext to null. With StaysOpen false, clicking outside also raises Closed, so that path gets cleared too. Reopening still works because each click assigns both values again before the popup opens. The processing control's copy of this popup has the same setup apart from its color modes and gets the same handler. A test should open the popup from a button, close it, and check that PlacementTarget and DataContext are null. It should then reopen from a second button and check that the popup points at that button.